Dialogs can only be shown in town. The dungeon has no dialog panel, so any dialog that plays there has nowhere to appear. The dungeon's UI needs a dialog panel that works like the town's, with the "next" indicator, so story and NPC lines can be shown mid-run.

The dungeonUI builder in GauntletData assembles the dungeon's UI prototype. Today it makes only the minimap and the full-map scroll, with its 8 by 6 size and its rolls at x -1 and 1. DialogUI.Instance currently reads TownUI.Instance.DialogUI, so outside town it returns null and no dialog can play. The fix has two halves. First, Instance looks the panel up with GetComponentInChildren<DialogUI>(true) under GameModeManager.GameModeUI. Second, the dungeon UI gets a DialogUI child to be found. Passing true matters because the panel sits hidden when no dialog is left. I build it with the same PanelData helpers the town probably uses: a DialogUI panel, a DialogNextIcon part at 4, -1, and a single sprite image at 0.5 scale. That keeps both panels alike and avoids adding a dungeon-specific field to DungeonUI.

Between maps Instance should still return null, and callers probably check for that, though it still needs a look. A test should confirm that the built dungeon UI has exactly one DialogUI with its NextIcon wired to one image. It should also confirm that Instance resolves in the dungeon even while the panel is inactive.